In the skill-configuration flow of `NewUICtr`, the local variable that holds the player's chosen skill slot is named `aweakspring`. The name has no clear meaning and does not match what the variable holds, which makes the slot-selection logic hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

The method loops over the children of `notip`, the first child of `SkillsConfiguration`. For the slot that matches, it clears its `UIToggle` and stores that GameObject in `aweakspring`. The Chinese comment already describes the variable as the parent object of the skill box you selected. Later, if the chosen skill is locked (its fifth child is active in the hierarchy), the code sets that slot's toggle back to true, calls `SkillOptionEsc()`, and returns. The name `aweakspring` says nothing about any of this, so I'll rename it to `selectedSlot` to match its role next to `selectskillbj` and `choiseskillobj`.

This is purely a rename of a local variable. I'll change the declaration, the assignment in the loop and the use in the locked-skill branch, and nothing else. I'll keep the comments. The variable is local, so nothing outside the method can depend on its name, although I'll still search the method for any other uses before finishing. There is no behaviour to test beyond checking that it still compiles and that choosing a locked skill still re-checks the slot toggle.